Decimating logged data by CAN ID can write to one file or roll over across several files. Nothing checks that both modes write the same messages. A regression test is wanted so the multi-file output cannot silently drift from the single-file output for the same bus.

EnableDecimationDataByCANID on the form takes a bus/ID string, a path, a flag for multiple files and a count. When the flag is true, the output probably goes to numbered files, with the first being the base name plus " 0". The existing MultiFileLogRollsOverAtTheSetCount test covers rollover for the general log, but nothing covers decimation. A mismatch here could slip through, for example if the multi-file path dropped or reordered messages.

I'll add a fact that starts from a ready state, clears the display, and plays two frames. It reads the bus value from column 3 of the first row in MessageListInstance, then runs decimation twice, once into a single file and once into multiple files, with the same count of 10. Comment lines start with ';' and headers may differ, so I'll compare only non-empty, non-comment lines. The test should pin down three things: the single file has exactly two data lines, every line's fourth tab field equals the bus, and the " 0" multi file holds identical lines.